Every game test class sets up the logged-in world its own way. Each one calls GameHarness.EnterGame, builds a hero with a hand-picked id and props, and starts whichever modules it believes it needs. Some also call Season. Some snapshot panels and destroy them at the end, and a few return to login. The result is inconsistent setup, duplicated boilerplate and leftover state whenever a test fails before its cleanup line runs. I want one shared way to enter the game as a hero at a given level with extra properties, and a guaranteed teardown after every test. The tower tests should use it too.

Today TowerFloorsEnterAndBoxLevel calls EnterGame, creates hero 9001 with a player id, a display name, level 30 and Attr_TowerStoreyMax 1, starts DungeonModule, pushes the duplicate date list, calls GameHarness.Season, starts TeamModule and pushes a team-leave. It takes a panel snapshot first and calls DestroyPanelsSince at the very end. If any Assert before that line fails, the panels stay open and leak into the next test. The other suites (territory, team, welfare) repeat the same pattern with their own hero ids and module lists.

I'll move the setup into a shared World helper. World.Enter(level, extra props…) enters the game, makes the hero and probably starts the modules and season state the suites rely on. World.Leave undoes all of that. Each class implements IDisposable with Dispose calling World.Leave, because xUnit runs Dispose after each test even when the test fails. That fixes the leak, which the per-test DestroyPanelsSince call could not. I could have kept the snapshot approach and wrapped it in try/finally, but that still leaves every suite listing its own modules. For this test the Tower-specific prop Attr_TowerStoreyMax is passed in as an extra. The date-list and team-leave pushes stay, because they are test data and not world setup.

The hero id is no longer chosen per test. Suites that check it, such as the team member lists, must read World.HeroId. Any test that used a server-time helper before Enter has to use something available beforehand, which welfare does with GameHarness.ServerNowMs. World.Enter needs to cover DungeonModule, TeamModule and the season setup, or the tower floor list and the DungeonTowerView rewards would come out empty. The existing asserts should still pin this down: three rewardList items and the correct entry request for the next floor.